In the company data form, company cars with no end date are shown with an empty end cell. When the user edits such a row, for example changes its power (KW), and saves, the car quietly gets an end date at the end of the current year. It is no longer open-ended. From then on the vehicle tax calculation treats the car as gone after that date. Editing any other field of an open-ended car should keep it open-ended, and the edited values should be stored.

The grid row shows an Ig equal to Segedeszkoz.TavoliJovo as an empty IG cell. When a row is saved, AutoGridbolFeltolt reads IG back and falls back to Segedeszkoz.HonapVege(12) when the cell is empty. So the first save after any edit turns the open interval into one that closes at year end. The comment near the display code describes this round trip, but I think it is a bug and not intended. The fix is to make the fallback TavoliJovo, so that an empty cell means open-ended both when it is displayed and when it is read back.

I considered a different approach: keep the old Ig on the entity when the cell is empty. But a newly added row with an empty end should also be open-ended, and the empty-cell display already follows the TavoliJovo convention. A single, consistent mapping is simpler. The empty-start fallback to HonapEleje(1) stays as it is.

Close by, the save code ignores what SaveDB returns, so a failed save still looks successful and sets sor.Tag. I'll return false there. The delete path should also return false when the user declines the confirmation, so GridView_UserDeletingRow cancels the removal and the comments agree with the code. The test sets up company 0751 with one car ending at TavoliJovo. It changes KW to 100, forces OnRowValidated, and presses OK. Then it reloads and asserts that KW is 100 and Ig is still TavoliJovo.